The image converter in the views can only show a full plot; when a view binds it to a plain curve of points, nothing is drawn. A curve of points should also appear as a small picture, so simple curves can be shown without building a whole plot model first.

Today PlotModelToImageConverter.Convert checks only whether the bound value is a PlotModel. If it is, the model is rendered at 700 by 300 through OxyPlot's SkiaSharp exporter. Anything else returns null, so a binding that passes a sequence of DataPoint values shows an empty image. Rather than make every view model wrap its points in a PlotModel, I let the converter accept any IEnumerable<DataPoint>. It builds a bare PlotModel holding one LineSeries with those points and passes it to the same Render helper at a smaller size, 240 by 150, which suits a thumbnail. This needs the System.Collections.Generic and OxyPlot.Series usings.

The points check comes before the PlotModel check. A PlotModel is not a sequence of DataPoint, so the order only makes the intent clear. An empty sequence still yields a blank plot rather than null. That is probably acceptable, but Render should be checked to make sure it copes with a series that has no points. A test should pin down that a list of points produces a non-null image, and that other values still return null.